In the teach-data adapter, one numeric tool property has its editability backwards. It is locked when ClassifyOptions is zero, but it should be editable only in that case and read-only otherwise. Users currently cannot edit the value in the one mode where they should.

The generic descriptor constructor passes its isReadOnly argument straight to the base. The adapter call site sets isReadOnly: ClassifyOptions == 0, which states the opposite of what is intended. I could simply negate the condition to ClassifyOptions != 0. However, the call site describes when the field may be edited, and a positively named editable parameter, defaulting to true, lets it say that directly. Because the parameter goes at the end of the list with a default, existing positional and named callers keep their current behaviour.

Inside the constructor I pass isReadOnly || !editable to the base. Either flag can then lock the property, and neither can unlock what the other locks. Other call sites that pass isReadOnly with a derived condition probably deserve a look for the same inversion. A test should check four cases. With ClassifyOptions equal to zero the property is writable. With a nonzero value it is read-only. Omitting both flags leaves it writable. Passing isReadOnly true keeps it read-only even when editable is true.